When the user cancels mail auto-configuration in the account wizard, the returned configuration does not say it was cancelled. Callers then treat a deliberate cancel like a failed connection. Cancelling should produce a result that is clearly marked as cancelled.

In GetConfigurationAsync, the OperationCanceledException handler only logs "AutoConfiguration cancelled." and then falls through to the finally block. The configuration object comes back with whatever ConnectionResult it already had, which is probably unset or a failure. The doc comment even states this: a failed, non-cancelled result on cancellation. Downstream code therefore cannot tell a user's cancel apart from a genuine connection failure. It may show an error or offer retries when it should quietly stop.

The fix is to set configuration.ConnectionResult to ConnectionTestResult.CreateCancelled() inside that catch, next to the log call, and to update the summary comment to say a cancelled result is returned. Using the existing factory keeps the result shape consistent with other cancellation paths. I still need to check that callers branch on the cancelled state instead of only checking for success. A test should cancel the token during auto-configuration and assert that the returned ConnectionResult is the cancelled kind, not a failure.